The TCP_11_844A_0101_8x1B device model declares public data object fields such as MDI_ModuleAvailable_2, MDI_ModuleAvailable_4 and STD_LockingState_1 that nothing appears to assign or read in code. Dependency lists name these parameters only as strings. I want these leftover fields gone so the model stays lean, while every dependency that names them keeps resolving as before.

Right now this part of the class declares MDI_ModuleAvailable_2 and MDI_ModuleAvailable_4 as EDDU8DataObject, and STD_LockingState_1 as EDDBitEnumerated16DataObject. The comments say dependency lists reference these names, and that the field name must match that string. Those lists are plain strings such as "MDI_ModuleAvailable_2" and "STD_LockingState_1". My working assumption is that the framework resolves them against the device's parameter set by name, not by looking up a C# field on this class. If so, the fields are dead weight, and I will confirm that before relying on it. The same pattern appears in the sibling partial files, and in the 103A_0201 model, so I am cleaning them up together and dropping usings that become unused.

I could keep the fields and reference them through nameof, but that still leaves members nobody populates. Before deleting anything, I need to search the project for direct reads of each field, including reflection over field names, because any such read would break. I also need to check that each partial declaring STD_LockingState_1 compiles cleanly once its copy is gone. A test should load the model and verify two things. The dependency of MDI_ModuleName_2 must still resolve "MDI_ModuleAvailable_2". The string entries for module name, serial number and hardware revision must still resolve "STD_LockingState_1", while the numeric revision and build entries stay unaffected.